The party game page can set up a game and start a session, but it cannot play one through. The session fetches and refills the deck, yet it cannot draw a card for the turn, report when a snippet ends, swap the card, offer the once-per-turn "wrong song, pick me another" redraw, record a verdict, or reset to setup. The player roster also cannot reset its per-visit state, show stored photos in the web view, or note which reference photos the server wants. A party should play from the first turn to a winner with no card repeated.

Right now the session does only the deck side. StartAsync builds a PartyGame, fetches the first page, and only then makes it Game before starting a turn. TopUpAsync refills the bag, and each fetch excludes the tracks already played. Nothing in the session holds the turn's card, so the page has nothing to ask for a card, a swap, a redraw or a verdict. The roster can add photos, but it has no way to turn a stored file into something the web view can display, and nothing to clear the state a setup visit leaves behind. The page already calls Roster.Clear().

I want the turn state in the session, not in the page. I'll add a current PartyCard, the snippet that is allowed to report, and a flag for the spent redraw. PickPlay draws through Game.Draw() and records the episode start counter as the number of cards drawn so far. JudgeAsync passes the current card to Game.Judge. Then, unless the game is over, it starts the next player's turn and tops the bag up. One private EndTurn clears the card, the episode and the redraw flag. StartAsync calls it too, so a new game never inherits an old turn. ResetToSetup uses it as well, sets up a fresh game, clears Exhausted and OutOfCards, and raises Collected so the pages hear about it.

The snippet handling needs care. When a swap or a redraw replaces a snippet, or the page stops one to replay the card, the old snippet's Ended still completes. If the page acted on that, the turn would move on by mistake. I could thread a cancellation token through every caller in the page. It is simpler for WaitPlaybackAsync to remember the latest snippet and, for a stale one or a Stopped outcome while the turn is still active, await a task that never completes. Only the replacement snippet then reports.

Several edge cases need checking. PickPlay returns RoundOver once the game is over or the deck has run out. With an empty bag it returns NoMatching if nothing was ever drawn and Exhausted otherwise, and it carries the session's Exhausted flag into OutOfCards, which probably means the server had nothing left. The redraw only replaces the card when the bag is non-empty. Otherwise the turn's own card plays again, and either way the redraw is spent. A successful redraw pins the episode to the model card. EpisodeRefForcedUncata restores the card at EpisodeStartCounter. Top-ups between turns go through a wrapper that ignores ApiException and OperationCanceledException, so a failed fetch leaves the bag alone and the next pick reports the outcome. A skip and a swap both top up before the next pick.

For the roster I'll add a constructor that creates the photo folder. Clear will empty both the photo-address cache and a new set of claimed uploads, keyed by master song id. PhotoUrl will return a cached or freshly built JPEG data address, or null if the file is gone. The session's constructor will also expose a PartyInfo listing the music services a party can use, from MusicServices.All. That means a new using for the playback namespace.

Tests should drive the page through a full game. A three-player party with a card limit of 2 should reach a winner after four revealed cards, all of them distinct, and "play again" should come back to Ann's pass screen. A solo game should end when its mistakes run out. I also want coverage of the auto-skip of an entry that isn't music, the swap, and the paged deck refilling across turns.